When a client window hangs or will not close, the main window gives no way to end it, and the user has to leave the app to kill the process by hand. The main action row next to Open Steam, Launch All and Arrange should offer a button that force-kills a client.

Right now the constructor builds the action row from three buttons: openSteamButton, launchAllButton and arrangeButton. Each gets its Click handler wired before the layout is assembled, then goes into the same Row inside the content Stack. No control in this window ends a stuck client. I will add a fourth button and wire it the same way, to a ForceKillClient_Click handler, and put it last in that Row. This keeps it with the other session actions and out of the per-client cards. The handler itself lives in another partial file. I still need to check what it targets when several clients run. It probably acts on a selected or focused client and must do nothing harmlessly when none is running.

The button's label and styling are probably applied elsewhere, as they are for the other buttons here, so I need to check that it actually gets visible content. The partial that builds the unique-target templates moves from ItemButton to the shared CardButton helper. That change is unrelated to the new button. A test should show that the button appears in the action row after Arrange and that clicking it calls the kill handler. It should also show that the handler neither throws nor touches unrelated clients when the target process has already exited.